This test in the C# Tests namespace drives a level by hand with an explicit "GameManager.StartGame" step and an inline car-driving script instead of the shared step strings. That makes it noisy and out of step with the rest of the suite. Tidy it so it matches the other tests, while it still checks the same end-of-game behaviour.

Today the test plays the challenge-mode flow: it picks the Bronze career, sends an upgrade pickup, goes back, loads Level01, then explicitly clicks GameManager.StartGame before finishing the game with Success. It then inspects EndGameMenuMulti and drives with a literal script ("car speed 10", 40 frames, "car speed 0", 30 frames). Later in the same sequence it already uses the shared Drive step, so the inline script duplicates what Drive probably does. The separate StartGame click also looks redundant, likely because Level01 already starts the game. That is something to confirm before dropping it.

I'll remove the StartGame click and replace the inline driving text with Drive, keeping every other step and assertion unchanged. The assertions matter most here: EndGameMenuMulti must end inactive, and "Game finished" must appear exactly once. If Level01 doesn't start the game by itself, or if Drive differs enough from the old script to change crash timing, one of those two assertions should catch it.